The certificate-revocation endpoint stops building once the store's revoke operation names its result members more clearly. The RevokeCertificate audit summary still uses the old names. It should build again and keep logging the file, thumbprint, common name and destination of each revoked certificate.

The revoke handler calls BrokerCertificateStore.Revoke inside Audited. It deconstructs the result into info and movedTo and passes a lambda that builds the success audit text from the same result. That lambda reads r.info and r.movedTo, so it depends on the member names of Revoke's return value. Those names are changing to say what each part means: the certificate that was moved and the name it was revoked as. The deconstruction into info and movedTo does not depend on member names, so it can stay. The lambda must switch to the new members, Moved and RevokedAs.

I keep the change to this one call site and leave the local names alone. The response body's revoked and movedTo fields and the "Certificate revoked and moved to" message are part of what API callers see, so they should not change. The audit text keeps the same keys (file, thumbprint, cn, movedTo) in the same order. A test should revoke a certificate and check that the audit entry still holds the right thumbprint, common name and destination. Other callers of Revoke probably need the same update, which I still need to check.